Several names in the inventory code mislead the reader. In PlayerItems, the RemoveItem parameter is called `rate` although it is the number of units taken from the stack. The item-counting helpers use `iht` for the item's type, which says nothing. Elsewhere, the store's page switch calls a category a name and has a flag suggesting "tools only" when it means "also include tools". The quest list calls a list row `go`. We want these names to say what the values are, so the code is easier to follow. Behaviour must not change at all.

RemoveItem(pName, rate, ...) compares the stored count against `rate`. If the count is smaller, it returns false. If they are equal, it deletes the entry. If the count is larger, it subtracts. It then reports `-rate` through OnItemsUpdate and plays the coin sound when the item is the coin. Nothing here is a rate. It is a plain quantity, so I'm renaming it to `amount`. In totalCount and UpdateItemsCount, the local `iht` holds the result of Items.GetItemType. Calling it `itemType` makes the null checks and category tests (HIDDEN, TOOL, SEED) read naturally.

This is a pure rename of a parameter and of locals. Every comparison, branch and log message stays the same: the `count < amount`, `count == amount` and else paths, and the "have not category!" message. Callers pass the argument by position, so renaming the parameter probably doesn't break them. Any caller that uses a named argument `rate:` would fail to compile, though, so I still need to search for that across the project. The same kind of cleanup fits Store.changePage. There the parameter becomes `pPage`, because it is an ItemCategory and not a name. The flag `toolsOnly` becomes `withTools`, since the product page adds tools on top of products rather than showing only tools. In QuestList, `go` becomes `item`.

I'm deliberately not restructuring the logic while renaming, for example folding the odd `else if (itemType == null)` layout. Keeping the change rename-only makes it easy to check as behaviour-preserving. Tests should confirm that RemoveItem still returns false when the count is too small, removes the entry on an exact match, decrements otherwise, and reports a negative delta. They should also confirm that totalCount and the seed and tool counts are unchanged for a mixed inventory.